The settings form (frmCaiDatThamSo) is practically unusable. When it opens, its fields are empty instead of showing the saved settings. Escape does not close it, and Enter does not move to the next field. The browse buttons for the background image, logo, backup folder and the two fonts do nothing, and neither does the exit button. The item-code length, percentage and decimal-places boxes accept letters. The form should open filled with the current settings, behave like the program's other data-entry forms from the keyboard, let users pick files, folders and fonts, and keep those three boxes to digits only.

Right now the class only declares its working fields: the `number` flag and the two strings that hold the old and new descriptions for the change log. Nothing is wired to the form's own events or to the controls' key and button events. So nothing fills the controls on open, and the keyboard and browse behaviour users expect never happens. The form probably already has `SetFont` and `LoadDulieu` for applying the user's font and reading the settings row, but no Load handler calls them. The first thing I need is a `MyBase.Load` handler that calls `SetFont` and then `LoadDulieu`.

For keyboard handling I'm following the convention the `number` field already implies. One KeyDown handler covers every input control: text boxes, the path and font button edits, the colour pickers, both combos and all the check boxes. On Enter it calls `SelectNextControl` so focus moves forward in tab order. For `txtLenMaMH`, `txtPTrp` and `txtSole` it also decides whether the key is a digit. Key codes 48–57 are the top-row digits and 96–105 the keypad digits, and Back and Delete are allowed through. A separate KeyPress handler on just those three boxes swallows the character when the flag is set, then clears the flag. I could instead test `e.KeyChar` in KeyPress alone. But the existing flag shows the form was meant to work this way, and a single handler across all controls keeps Enter navigation in one place. The flag is reset at the start of every KeyDown, so a stale value does not carry over from one key to the next. This does mean a minus sign or decimal point is refused in those boxes, so they only hold whole numbers.

Escape goes on a separate form-level KeyDown handler that calls `Me.Close()`. Whether it fires while a child control has focus depends on `KeyPreview`, which I should check in the designer. `cmdThoat` simply closes the form.

The background image and logo share one ButtonClick handler that shows `OpenFileDialog1` and writes the chosen file name into the sender's `Text`. The two font button edits do the same with `FontDialog1`, storing `Font.Name`. Since `sender` is typed as Object, this relies on late binding. That matches the rest of the code and avoids one handler per control. The backup path gets its own handler because it uses `FolderBrowserDialog1`. It seeds `SelectedPath` with the current text so the dialog opens where the existing backup folder is. If the user cancels, the field is left alone.

Saving is not part of this work. The update button and its checks, such as refusing an item-code length over five, need a look to confirm they already exist and use the values that `LoadDulieu` puts into the controls. The dialog components named above must also exist on the designer.

The tests should open the form against a fresh database with one settings row. They should check that the unit name, sort order, decrypted invoice password and item-code length appear on load. After editing and pressing update, the stored row, the global settings, the main form's caption and the log entry should all reflect the new values. An item-code length of 6 should be refused with nothing saved or logged. Finally, sending A then its key press to `txtSole` should end up handled, while D7 and its press should not.